The address-history lookup in c__ws_elrilin_request no longer builds. Reading an element of address_history_dets now gives back an untyped value, so setting fields such as request_id, request_date, street_name or service_name on it fails to compile. The lookup should again fill one history entry per fetched row, in the order the query returns them (newest request date first), with every field set as before. This matters because the web service cannot return address history to callers until it builds, and its output must not change.

This method loops over a cursor. For each row it grows address_history_dets to li_total_records by calling Extend, which returns the index of the new slot. It then writes the fetched values into that slot one field at a time: request id, request and due dates (through PBSystemFunctions.Date, which drops the time of day), count_only, finalised_ind, function and request names, house number and suffix, street name and type, locality and postcode. After a second lookup it writes ls_rows into service_name, and ls_rows is first reset to an empty string in one branch. The loop runs until sqlca.SQLCode is nonzero.

The problem is the element access. The indexer on the unbounded array now returns a plain object rather than the element class, so a member write like `.request_id = ...` has nothing to bind to. Other places are changing the same way. The storyboard code writes to req_story_dets entries the same way and hits the same error. The search code drops its explicit `(object)` casts when assigning into unbounded arrays, which fits an indexer that is typed as object. So this is a typing problem at each use site, not a logic fault in this method.

My fix is to cast each indexed element to c__address_history_details before setting the field. I considered pulling the element into a typed local once per row and then setting fourteen fields on that local. That would be tidier and would avoid calling Extend again and again. But the repeated Extend calls are already here. As the comment says, each one grows the array to li_total_records and returns that same index, so repeating it does no harm. The storyboard code is getting the same inline cast, and I want all these sites to follow one pattern for now. Changing how the row is built is a separate cleanup.

The main risk is in the cast itself. It only works if the slot that Extend creates already holds a c__address_history_details instance. If Extend leaves a null there, or an object of some other type, the cast fails at runtime instead of compile time. I still need to check how the array behind address_history_dets is declared and what Extend puts into new slots. Before this, the typed indexer probably handled that for me. The service_name write needs the same cast, and it must point at the same slot as the earlier writes in that loop pass. It does, because li_total_records does not change between them.

Beyond this file, the storyboard method needs the same casts to c__request_story_details, including its write after the inner loop. The search code's `(object)` casts become redundant. Any other place that dereferences elements of an unbounded array of structures will probably break the same way, so I should scan the project build for similar errors rather than wait for them one by one.

A test should call the address-history lookup on data with several rows and check the following:
- the array length equals the number of rows fetched;
- the entries keep the query's order;
- each field matches its source column;
- request_date and due_date carry no time component;
- service_name is empty when the secondary lookup takes the branch that resets ls_rows.

A zero-row case should return an empty array without touching any element, so no cast is ever attempted there.